The background controller keeps and exposes a "current level tag" that no caller seems to need anymore. It duplicates state that is only used to pick a fallback background. It should be dropped so the controller exposes only the current background tag and the topmost background-up tag.

Right now the controller holds two pieces of public state for the active background: GetLevelTag and GetBgTag. ActiveStage(leveltag, stagetag) stores both. It then looks up the child named stagetag, and if that is missing it falls back to the child named leveltag. The reset routine clears both to string.Empty. The level tag only matters inside ActiveStage as the fallback name. So storing it after the call adds state without purpose, and it can mislead readers about which background is actually on screen.

I'll delete the GetLevelTag property along with its assignments in the reset path and in ActiveStage. The fallback lookup through FindChild with leveltag stays exactly as it is. Outside code that reads GetLevelTag will stop compiling, so I still need to search the project for it. Tests that need background state should rely on GetBgTag instead. The reworked stage tests, which now check a clear screen object and inventory contents, probably don't touch this property, but I'll confirm.